Manual transfer of a chosen business date to the cloud does not work: the transport it uses is never connected, so sending fails instead of reaching the cloud service. Picking a date and pressing send should upload that day's data, then release the connection.

Right now `transferDatebydate` creates a `Transport`, then creates one DataSet and loops over the tables in `CloudMap.QueryStr`. It never connects that transport. The new `Transport` holds no client until `Open` is called, and every call through it throws a NotOpen `TTransportException`, so nothing from this path reaches the cloud. `FrmManualTrans` calls this method directly when the user presses send, so the user hits the failure right away.

My fix is to call `transport.Open()` right after constructing it and `transport.Close()` at the end of the method, after the existing catch that logs the error. Both calls are cheap when nothing changes: `Open` does nothing if the socket is already open, and `Close` can be called on a closed connection. I also need `using AuToUpdate`, probably because `XmlFiles` now lives in that namespace and this file uses it. A test should confirm that a manual transfer opens the connection before the first sync call and closes it when the method ends.